The margin helpers in our Android utilities must be called as static utility calls, with the view passed in explicitly. I want to call them straight on a view, the way other extensions read, so layout code is shorter and easier to follow. Existing static call sites must keep working.

Each SetMargin overload in this static utility class takes an Android.Views.View as its first parameter. There is one form for a uniform margin, one for left/right plus top/bottom, and a four-value form under __ANDROID_11__ that checks whether LayoutParameters is a ViewGroup.MarginLayoutParams. Because none of them is declared as an extension, callers have to write the class name and pass the view. The fix is to add `this` to the first parameter of all three overloads. I keep the names and signatures as they are instead of adding separate wrapper methods, so nothing is duplicated and every existing static call still compiles.

The class holding these must be a non-nested static class for extension methods to be legal. That still needs a look. The overloads should all change together. The shorter ones delegate to the four-argument form, so if they became extensions alone, calls would resolve unevenly. The four-argument overload only exists under __ANDROID_11__. Whatever supplies it in other builds probably needs the same treatment, and that needs checking. A test should call view.SetMargin(...) with one, two and four arguments on a view with MarginLayoutParams and confirm the margins that come out.